The data service breaks in several ways once a service-level transaction is open or results are read late. A query on the shared connection during a transaction fails or closes that connection, ending the transaction. Multi-result queries made without a transaction return a reader whose connection is already gone, so reading fails. Null values in Dapper DynamicParameters are sent as missing parameters, not SQL NULL. The current-user stamp before commands is tied to the shared connection outside transactions. The fix should make queries work inside an open transaction, keep multi-result readers readable, and send nulls as NULL.

The reader-based query method builds a SqlCommand on m_connection, always calls OpenAsync on it, and in its finally block closes the connection whenever it is open. When a service-level transaction is active on m_connection, that connection is already open, so OpenAsync throws. The command is also never given the transaction, and SqlClient rejects a command on a connection with a pending local transaction unless the command is enlisted. Even if it ran, the finally block would close the connection under the transaction and end it. So this method cannot be used inside a transaction today.

My fix passes m_transaction to the command only when m_transaction.Connection is m_connection, and null otherwise. This keeps a committed or rolled-back transaction, whose Connection is null, from being attached. It also keeps a transaction on some other connection from being attached. I open the connection only if its state is not Open. I close it in the finally block only when no transaction is live on it. Outside a transaction the behaviour stays the same: open, read, close.

The two QueryMultipleAsync branches that run without a transaction wrap a new SqlConnection in a using block and return the GridReader from inside it. The connection is disposed as the method returns, before the caller reads any result set. I could buffer every result set here, but the caller expects a GridReader, so I would have to change the signature. Instead I drop the using and the explicit OpenAsync and let Dapper open the closed connection itself. Dapper should then close it when the GridReader is disposed. I still need to confirm that this close-on-dispose behaviour holds in the Dapper version the project uses. It also means every caller must dispose the GridReader, so I need to check the call sites, or connections will leak. I am keeping the remaining braces so the layout around the return changes as little as possible.

In the non-query and scalar paths there are four places that copy DynamicParameters into SqlCommand parameters. They pass the raw value to AddWithValue. A null there does not become SQL NULL. SqlClient treats it as a parameter that was never supplied, and procedures fail with a missing-parameter error. The dictionary and property branches already substitute DBNull, so I apply the same null-coalescing to all four DynamicParameters loops. I also update the nearby comments, which currently describe DynamicParameters as passed through unchanged.

Both overloads that stamp the current user through UpdateUtilCour fall back to m_connection when there is no transaction. I want that stamp to go through GetConnection rather than reaching for the shared field directly. I still need to look at what GetConnection returns and how UpdateUtilCour opens and closes what it is given. That way I can be sure the stamp and the command that follows still share a session where that matters. Inside a transaction nothing changes, because m_transaction.Connection still takes priority.

Tests should cover several cases. A reader query run after beginning a service transaction must succeed, see uncommitted rows from the same transaction, and leave the connection open so the commit still works. The same query with no transaction must leave the connection closed. For QueryMultipleAsync without a transaction, the test reads two result sets after the method returns and then checks that the connection is closed once the GridReader is disposed. A DynamicParameters value set to null must reach a procedure as NULL rather than raising a missing-parameter error.